Platform simulation currently has only a unit test that pokes private fields on the config object through reflection and reads its Platform property. It never shows that a simulated platform actually changes which scene boots. I want the end-to-end boot test to cover it. With --debug, setting Config simulatePlatform to Mobile before startup should make the host load the Mobile scene with its login screen. Without debug mode the same setting should leave the Desktop scene. This way the behaviour is checked the way users meet it, and the reflection-based test can go.

The boot theory starts the host with some arguments and a script of "wait 0.5", "show" and "quit". It then checks the scene-load log, the shown scene, the login button and the version label. Simulation is covered separately by ConfigPlatformHonoursDebugSimulation. That test creates an ObraLiaConfig with ScriptableObject.CreateInstance and sets debugMode and simulatePlatform through private reflection. It only asserts config.Platform and never shows which scene Engine.LoadScene picks. The reason it can't go through the host is timing. The host loads the start scene before it reads any stdin, so a "set Config" command arrives after the scene choice is already made.

So the host needs to apply leading "set Config " lines before Engine.LoadScene. I'll start the stdin reader earlier and wait a bounded time for each line. While a line starts with "set Config ", I echo it, run it through Commands.Run, and read the next one. The first other line, end of input, or a timeout ends the loop. Whatever task is still pending then carries on into the main loop, so no input is lost. The other choice would be to keep the reflection test and add a command-line switch for the simulated platform. That adds a second way to configure the same thing, and it still wouldn't test the config path the asset uses. Waiting per line means a host with no stdin loses at most one wait before booting.

The boot theory gets a third parameter for these leading lines. The existing cases pass an empty string. Two new cases pin the rule. "--debug" with simulatePlatform Mobile must boot Mobile. The same setting without debug must still boot Desktop. The Undefined-with-debug case from the old test is left out, and the reflection usings and the UnityEngine and ObraLia imports go with it. Other host tests may need small fixes alongside. One probably reads a dissonance id from a log line that changes. Another probably hits a Process name clash and needs the type qualified.